Two processes sharing the global settings file can be handed the same job ID. This happens when one process writes the file and the other writes it again within the same tick of the file system's clock. IDs must stay unique across processes, even when their writes happen in quick succession.

SyncSettings reloads the file only when its last write time differs from m_SettingsTimeStamp. Suppose another process writes the file within the same tick of the file system's clock as the write this process last saw. The write time comes out identical, so this process skips the reload and keeps using stale counters. It then hands out an ID the other process already took. Comparing sizes or contents instead would mean reading the file on every call, which defeats the point of the cached timestamp. A simpler fix is to distrust recent timestamps: if the write time is less than two seconds old, store DateTime.MinValue so the next call always reloads. Two seconds probably covers coarse clocks such as FAT's. Older files keep the cheap timestamp check. The cost is extra reloads only right after a write, and it still happens under the mutex.

A test should make two managers on the same file and pin every write to one fixed millisecond. It then checks that the two AcquireJobID calls return different IDs.